Writing an image's features out to a text or binary file leaves that image file locked. The bitmap stays loaded until the next call replaces it. Users cannot move, rename or delete images they have just processed. Each image's file should be released as soon as its features are written.

Both the text and binary writers assign a bitmap from Image.FromFile to the field b1Tmp and then pass it to toFile or toFileBinary. Nothing disposes it. GDI+ keeps the source file open for as long as a bitmap loaded from it is alive. So the last image processed stays locked, and the lock only ends when the next call nulls the field and GC.Collect happens to finalize the old bitmap. The comment in the text path even describes this retention as intended.

I'll wrap each load in a using block that still assigns to b1Tmp. Disposal then happens once the write returns, or when it throws into the existing catch. After that the field points at a disposed bitmap, so anything that reads b1Tmp later needs checking. The same fix belongs in the sibling class that loads into this.b1, including its segment copies. A test should process an image and then delete the file right away.